The test suite copies the same helpers into several test classes. Each class has its own way to discover and open the simulated camera, set a feature, read a private field, call a handler, and pump the WinForms message loop. The copies have drifted apart. Some check return codes and some do not. Some busy-spin on Application.DoEvents with a Stopwatch. Tests should share one set of helpers so they behave the same way everywhere. A failed discovery or a failed feature write should fail the test plainly instead of passing silently.

In this plugin test, OpenCamera creates a DeviceDiscovery and calls LXCamera.DiscoverDevices without checking the result. It asserts only on OpenDevice, at index 0 in monitor mode. It then fetches the CameraMode and LaserOn features through GetFeatureInfo and calls SetParameterValue, ignoring both return codes. The viewer test waits in two places. First it loops on Application.DoEvents under a Stopwatch until viewer.Image is non-null or 5000 ms pass. After closing the carrier it loops for another 500 ms. Both loops spin with no sleep. The same open-and-set code appears in the core tests and the settings tests, and the settings copy checks failures differently.

I'll move this into a shared internal static class and import it with using static, so the call sites stay short. OpenCamera there asserts on both discovery and open, and Set asserts on the feature lookup and the write. The local OpenCamera(int cameraMode) keeps its name, so inside it I have to call TestSupport.OpenCamera() explicitly. Otherwise overload resolution gets confusing, since both take an int. The waits become a Pump helper that takes a condition and a timeout in seconds and sleeps briefly between DoEvents calls. The fixed 0.5 s drain becomes Pump(() => false, 0.5). The 5 s timeout still does not fail the test by itself; later assertions on the frame and the shown bitmap catch a missing image. After this, System.Diagnostics and System.Windows.Forms are no longer used here.

The tests should keep their meaning. The viewer still has to show the carrier's latest frame. What changes is that a camera that fails to open or configure now shows up as an assertion failure at that call, not later as a confusing mismatch.